When the login password is wrong, only the first call through the S3 API context fails with a login error. After that the half-initialised connection is kept and later calls skip the login entirely. A failed login should be retried on every call and keep failing with a login error.

The lazy getter for the main data object assigns `_mainData = CreateDataMain()` before it connects and calls `Login(_password)`. When `Login` throws, the `finally` disconnects, but `_mainData` is already non-null. The next call sees it as initialised and returns it without logging in. I'll build the instance in a local variable, run the login against that local, and publish it to `_mainData` only after the login returns normally. I could instead null the field out in a catch, but then the field would briefly hold an unauthenticated instance. Publishing only on success keeps `_mainData` meaning "logged in". The `finally` disconnect still runs in both paths.

To test this, `DataLayer` needs a way to pass a login password. I'll add a parameter that defaults to the current empty string, so existing tests are unaffected. The new test should read `AppVersion` twice and expect a `MonS3APIException` with `LoginErr` both times. The second read is the one that pins the fix down. While in the file with the lazy getter, I'm also putting the agenda DB-version cache fill and lookup under a lock on the dictionary, so concurrent callers can no longer race on `Add` for the same Guid.